When no configuration has been saved yet, or the saved one names no database paths, the configuration manager hands out no path for the main database or the chat database. A fresh start therefore has no database to open, and the log, which now writes into the configured database, has no target either. The program should fall back to its default database locations in the same form that stored paths take, so a first start works.

Today PathToDatabase and PathToChatDatabase simply pass through whatever CurrentConfiguration holds. CurrentConfiguration falls back to a new ApplicationConfiguration when nothing is saved, but that object probably carries no paths, so both properties come out null. The consumers (ManageDatabase, ManageChatDatabase, and ManageLog, whose constructor now decrypts PathToDatabase and hands the result to the log4net factory) all expect the stored, encrypted form. So a null here breaks the default start.

I could return the plain default from DatabaseConfiguration, but every consumer runs the value through DecryptPathToDatabase, so the property must return it in encrypted form. I will encrypt the default with StringOperationHelper.EncryptPathToDatabase, using the same checksum array the consumers pass, and keep that array in a private static field. I could also put the defaults into ApplicationConfiguration itself, but that would change what a saved configuration contains. Falling back at the property keeps stored files as they are. Only a null value falls back. A path the user did set is returned unchanged, and PathToCompanyLogo stays a plain pass-through. The test helper ProgramStart can start without a configuration (withConfiguration false), and SettingsScreens now runs on the program's default start. A test should pin down that decrypting either property gives back DatabaseConfiguration's default path when nothing is saved, and that a saved path still wins.